The service's settings-sync and automation event handlers are hard to read and fragile. Updated and deleted storables for triggers, report settings and export settings are handled through `dynamic` casts and repeated `(Storable)` casts. Some event-argument accesses are also wrapped in pointless parentheses. With `dynamic`, a mistake in a storage call only shows up at runtime, when a settings update or delete actually arrives from a client. I want these handlers written as plain, statically checked calls with the same behaviour, so the compiler catches errors and the intent is clear.

Several handlers in this service class forward events or restore storage ids. `remoteServiceCommunicator_SettingsChangedUpdate`, `remoteServiceCommunicator_SettingsChangedDelete` and `automationService_ManualTriggerExecutionComplete` pass `(e).OperationId` along. The parentheses around `e` do nothing, so I will drop them with no change in behaviour.

The more important part is the update and delete paths. For an updated storable, each branch (Trigger, ReportSettingsBase, ExportSettingsBase) casts `updatedStorable` to `dynamic` three times: to call `GetStorage()`, to call `SetStorage(...)`, and to read `StorageId`. The comment in the trigger branch says why the storage id is set again: so later updates hit the same database row. The delete path mixes `((dynamic)deletedStorable)` with `((Storable)deletedHolder)` to get `StorageId.Value`. Because of `dynamic`, the compiler checks none of the calls made through the `dynamic` casts. A renamed member or a wrong argument type would only fail as a runtime binder exception while a settings message is being processed.

My plan is to call these members directly on `updatedStorable`, `deletedStorable` and `deletedHolder`, with no casts. This only works if the declared types of those variables already expose `GetStorage()` returning a bool, `SetStorage(...)`, and a `StorageId`. I need to check their declarations before relying on that. `deletedHolder` was explicitly cast to `Storable`, so its declared type is probably `Storable` or a subclass, but I will confirm that so the cast is truly redundant and not a downcast. The other option is to call the members on the pattern variables `trigger`, `reportSettings` and `exportSettings`. That also avoids `dynamic`, but it only helps if those types declare the members themselves. Calling them on the original variables keeps the three branches alike and leaves the pattern variables for the automation-service calls.

One detail needs care. In the trigger branch, `SetStorage` receives `updatedStorable.StorageId` without `.Value`, while the report and export branches pass `.StorageId.Value`. Under `dynamic`, overload choice happened at runtime on the actual value. Once the call is static, the compiler must find a `SetStorage` overload that accepts the declared type of `StorageId` as is. If only a non-nullable overload exists, the trigger branch will not compile, or it may bind to a different overload than the runtime did. I will check the overloads and keep each argument exactly as it is now, so the only thing that changes is when binding happens.

Everything else stays as it is. The `automationService.AddOrUpdateTrigger`, `DeleteTrigger` and `RemoveDeletedTemplateFromTriggers` calls keep their places, and the `if (...GetStorage())` guards keep the same conditions. In the delete path the storage id still comes from `deletedHolder`, not from the deserialised `deletedStorable`. No other code should need to change, as long as the types already expose these members.

For tests, I want to pin down what happens when a trigger, report settings or export settings update arrives for an item that has storage. The deserialised object should end up with the same `StorageId` as before, and for a trigger, `AddOrUpdateTrigger` should be called. For deletes, `deletedStorable` should get `deletedHolder`'s id, and the matching delete or template-removal call should follow. The forwarding handlers should pass `OperationId` and the payload to `wcfService` unchanged, including the null-conditional call in the manual-trigger completion handler.